The backup storage class is hard to read. Variables holding a blob container are named `serviceContext`, which is also the name used for real table service contexts in the same class. A collection of query results has a singular name. The blob retry count is a bare literal with a stray extra semicolon. There is also an unneeded cast and some redundant parentheses. I want this tidied so names say what they hold and the code reads cleanly. Behaviour must stay exactly the same: same retries, same containers and blobs, same queries and same Conflict handling.

Right now the class uses `serviceContext` for two unrelated things. In `RemoveContentFromBlobStorage`, in the method that writes a new backup's content, and in `GetBackupStream`, it holds a `BlobContainer` returned by `_blobStorage.GetBlobContainer`. Further down, the method that lists all rows uses `serviceContext` for a `TableStorageDataServiceContext` from `BackupObjectsList.CreateDataServiceContext()`. Anyone reading a call like `serviceContext.DeleteBlob(row.ID)` has to scroll up to learn it is a blob container and not a data service context. That mismatch is the main thing I want to fix.

For the blob methods I'll rename the local to `container`. It matches its type and what it does: create the container with metadata, create the blob, delete it, get it. The table context in the listing method keeps the name `serviceContext`, because there it is accurate. In the lookup method, `ExecuteWithRetries()` returns a sequence that the code counts and loops over, and it warns from the second matching row on. So `tableRow` becomes `tableRows`, which also matches the name the listing method already uses for `ExecuteAllWithRetries()`.

The blob retry setup reads `RetryPolicies.RetryN(3, TimeSpan.FromMilliseconds(100)); ;`. I'll drop the empty statement and pass `NumRetries` in place of the literal 3. I'm choosing the named value over a fresh literal so the count lives in one place and isn't a magic number beside the table retry. I still need to check that `NumRetries` is declared in this class and that its value is 3. If it is not 3, this stops being a pure cleanup and the blob retry behaviour changes, which I don't want here. The nearby comment about "three tries one second apart" describes `_tableRetry`, not the blob policy, so it stays as it is.

Two small expression cleanups. The Conflict check has parentheses around `HttpStatusCode.Conflict` that do nothing, so I'll remove them; the condition and the early return on Conflict are unchanged. In the listing method the query comes straight from `serviceContext.CreateQuery<BackupObjectRow>(_tableName)`, which probably already returns a `DataServiceQuery<BackupObjectRow>`, so the cast into the `TableStorageDataServiceQuery` constructor is redundant. The lookup method is different: its query has `.Where(match)` applied, which gives an `IQueryable`, so that cast must stay. Removing it there would break the build, and that asymmetry is the edge case I need to get right. I should confirm the return type of `CreateQuery` on `TableStorageDataServiceContext` so the uncast call compiles.

Nothing else should change. All the renames are locals, so no callers are affected. The `StorageException` handler in the delete path, the `MemoryStream` position seek in `GetBackupStream`, and the `true`/`false` overwrite flags on `CreateBlob`/`GetBlob` all stay as they are. The project compiling is the first check that the cast removal and the renames are sound.

Since this is meant to change no behaviour, tests should pin down what already holds. Writing a backup creates a private container holding one blob named after the row ID. `GetBackupStream` returns the same bytes, starting from position zero. Removing a backup deletes the blob. Inserting a duplicate row is treated as success. The lookup returns the matching backup and still warns when more than one row matches. If there is a way to inject a failing blob client, a test could also assert the number of blob retry attempts, to confirm `NumRetries` matches the old count.